When the match spawns avatars, the flag for a human whose player is offline is named as if the avatar were "observed by its owner", which says the opposite of what it means. It should read as "disconnected", matching the clearer connection terms used elsewhere, so future edits don't misread or invert it.

At spawn the server calls avatar.ServerInitialize with observedByOwner set to !ownedByPlayer && !session.IsBot. So the flag is true exactly for a human avatar that no connected player owns, meaning its player is offline. Bots are never flagged. The condition is right, but the name implies the owner is present and watching. That invites someone to invert it or use it wrongly. The lobby code is being moved to plainer connection words, such as Live for Ready and AllConnected for AllIn, and this flag belongs in the same cleanup.

I'll keep the expression exactly as it is and only rename the named argument to disconnected, rewriting the comment to say the player is offline. I won't flip the flag's meaning, since that would force every reader of it to change. PlayerAvatar.ServerInitialize and whatever reads the flag still need the matching rename, which I need to check. I'm also adding a using for Unity.Collections, probably for a type used elsewhere in this file; that needs a look. A test should confirm three cases: an unowned human is spawned disconnected, an owned human is not, and a bot never is.